The home-site screens have no end-to-end test coverage. The first pass of issue 11 covered mission selection, but the battle selection screen, level panel, army, research, item shop, leagues and accounts screens are still untested. We need a test that opens battle selection and checks several things. The match price must show. The trophy count and the star count must come from the models. Find Match must be enabled, and the loot panel must be visible. Pressing Find Match must take the gold and move the player into a battle. Without this, regressions in these screens go unnoticed.

The existing tests already open screens through UIControllerNew and check the result through the headless player. The mission selection test is one example. It uses helpers such as StartGame, Prefab, Fill, Opened, Get and player.Frames, and asserts that nothing in printed starts with "script failed". For battle selection I will use the same pattern. Reading labels and invoking buttons by hierarchy path will come up in every screen test in this pass, so I'll add two small static helpers to the test class, Text and Click. Repeating the Find/GetComponent chains each time would be noisy.

The test seeds the state it asserts. It records the gold amount from CurrencySetModel beforehand and sets League.Trophies on PlayerModel to 7. It then expects "50" in FindMatchCost, "7" in TrophiesCount, an active EnabledFindMatch, and an active LootPanel. It also expects StarsCount to read "0/" plus GetTotalStars() from SinglePlayerBattleService, so the total is not hardcoded. Filling the prefab is not quite enough, because the scroll-view button also needs a ScrollRect added. The view probably reaches for one when it initializes.

Clicking FindMatchButton should reduce gold by exactly 50 and eventually create a BattleSite context. I give that 100 frames, since the scene switch is asynchronous. Then I assert that no script failures were printed. Alongside this test, I'll change HomeSiteContextView to expose a serialized camera field. The home-site startup will read the camera from that field and store it in CameraModel.Camera, instead of calling GetComponent<Camera> on the view. That way the camera can be wired explicitly in the test scene, where it need not sit on the same GameObject.